Compiler and analyzer warnings in the game suite's views show small leftovers, such as doubled semicolons, redundant casts, unused locals and dead assignments. I want these cleaned up so the build is quieter and the code easier to read, with no change in behaviour.

In the press-zone setup, the two- and three-zone cases both set Press_Zones_Slider.Visibility to Visible with a stray second semicolon. That is an empty statement. It is harmless, but it trips style checks and looks like a typo. The same pattern appears in Get_Action, and Slider3ValueProperty's default carries a doubled (double) cast. Elsewhere, locals such as ParentNode and A_Icon exist only to be passed or returned once. In the macro-merge code, iSize and NewMacroSize are computed and then never used, and sBinary only aliases m_bActionKey. In the node-removal code, iOldPosition and iMacroSizeNormal are assigned right before they go out of use.

I will only drop these, not restructure the logic around them. This is a warning-cleanup pass, and anything bigger risks touching macro binary layout. The point to confirm for each removal is that the dropped expression has no side effects. Record_Key_BinaryToStructure is still called on m_bActionKey directly, and Marshal.SizeOf is pure. A test should check that merging and deleting macro events still produce the same binaries and event counts, and that the press-zone sliders still show the same defaults, 50, and 33/66.